In the Prime Mover audio patch class, some private helper methods name their player argument `__instance`. Others, such as the one that checks whether the loop sources are playing, call it `player`. That double-underscore name is the special name Harmony uses to inject the patched object, and it only means something on patch prefix and postfix signatures. On plain helpers it is misleading and inconsistent. The helpers should use one ordinary parameter name, and small redundancies should be tidied, so the class reads cleanly. Runtime behaviour must not change.

Right now `ApplyStoredPitch` and `StopAllAudioSources` take a `PrimeMoverAudioPlayer __instance`. They use it to find the `RandomPitchHolder`, read `_loopSourceA` and `_loopSourceB` through `GetPrivateField`, and walk the child `AudioSource` components. Other helpers in the same class already take `player`, including the one that checks the loop sources, `ChangeAudioClips`, and the calls into `GetPrivateField`. The underscore name is a Harmony injection convention. A reader who sees it on an ordinary static helper may think the method is a patch, or that Harmony fills the argument in. It is neither; these are called directly.

I will rename the parameter to `player` in both methods and update each use inside them. That covers the component lookup, both `GetPrivateField` calls, and both `GetComponentsInChildren<AudioSource>` calls. In the loop-playing check, a local `isPlaying` is assigned and then returned on the next line. I will return the boolean expression directly. The null checks on each source and the OR between them stay exactly as they are.

One thing I need to check: `StopAllAudioSources` is public. Renaming a parameter is harmless for positional callers, but it breaks any caller that uses a named argument, `__instance:`. I believe nothing calls it that way, but I should search the project to make sure. If any Harmony patch method actually binds by the `__instance` name, renaming it would silently stop the injection. So before I touch anything, I need to confirm these two methods are not themselves used as patch targets or registered as prefixes or postfixes anywhere. The body of `ApplyStoredPitch`, including its warning when the holder is missing, stays the same.

There is no behaviour to pin down beyond what exists already. A useful test is a player whose `RandomPitchHolder` has a stored pitch: after `ApplyStoredPitch`, every source should carry that pitch. A second test should check that the playing check returns false when both sources are null and true when either one is playing. A build is enough to catch any reference I miss.